The admin field details view shows the last time the automatic check ran and the last time it succeeded. Both timestamps use a 12-hour clock with no AM/PM marker. Afternoon times therefore look the same as morning ones, and an admin cannot tell 02:15 from 14:15. Both fields should show an unambiguous 24-hour time, while keeping the current date layout and the blank value for "never checked".

Today LastTimeAutoChecked and LastTimeAutoCheckSucceeded are built from the tick values on FieldSchedulerConfig. A tick value of zero gives an empty string. Any other value becomes a UTC DateTime, which is formatted with "yyyyMMdd hh:mm:ss". The lowercase "hh" is the 12-hour hour specifier, and the pattern has no "tt" designator. So 13:00 UTC prints as 01:00 and the half of the day is lost. The fix is to use "HH" in both format strings. Adding "tt" would keep the 12-hour form, but it makes the output longer and depends on culture, and a compact yyyyMMdd stamp reads more naturally in 24-hour form. The zero-tick guard and the DateTimeKind.Utc construction stay as they are.

The edge cases are at the ends of the day. Midnight should now print as 00 rather than 12, noon as 12, and 23:59:59 as 23. The "yyyyMMdd HH:mm:ss" pattern uses only numeric specifiers, so I expect the output to be the same across cultures, though the ':' separator is culture-sensitive and may be worth a look. I should also check whether other views or exports format these same tick values with "hh", so the displays stay consistent. A test should use known ticks, for example 14:05:09 UTC and midnight, and assert the exact strings. It should also confirm that zero ticks still give an empty string.